The AdvancedCalibrationParameters wrapper no longer matches the AllClasses enumeration, whose entries now carry the enum's own name as a prefix. It needs to follow that naming again so the project builds and wrapping native calibration-parameter objects keeps working with the same type check.

When wrapping a native pointer, the present code returns null for a zero pointer. Otherwise it seeds concreteType__ with AllClasses.eVision_AdvancedCalibrationParameters and fills it through eVision_AdvancedCalibrationParameters_GetConcreteTypeName, wrapped in EException.CheckThrowFromIntPtr. If the reported type is not that member, it throws InvalidOperationException saying the datatype is invalid for eVision.AdvancedCalibrationParameters. The enumeration's members are now named with an AllClasses_ prefix, so both the seed value and the comparison point at a name that probably no longer exists. I am switching both to AllClasses_eVision_AdvancedCalibrationParameters. I am not adding an alias member with the old name, because that would blur the single naming scheme the enum is moving to.

The null return, the error check and the exception text stay exactly as they are. Other wrappers that name AllClasses members probably need the same rename, and I still need to check them. A test should pin down three cases: a pointer of the right type wraps successfully, a pointer reporting a different concrete type still throws that InvalidOperationException, and IntPtr.Zero still yields null. The test should also confirm that the renamed member carries the same value the native side reports.